Importing a multi-sheet Excel workbook does not bring in its sheets correctly. The sheet loop looks up worksheets by a zero-based position, so the first lookup probably fails or returns the wrong sheet and the last sheet is never read. Every sheet should be imported exactly once, first through last.

The loop runs `i` from 0 to below `excel1.Worksheets.Count` and passes `i` straight into `Worksheets[...]` to read `UsedRange`'s row and column counts and to call `GetDataTable(true, true)`. The `Worksheets` collection here is probably 1-based, as Excel workbook collections usually are. If so, index 0 either throws or gives the wrong sheet, each later step reads the sheet before the intended one, and the last sheet is never reached. I'll keep the zero-based loop and the `Count` bound and offset the index by one at the three lookups. Changing the loop to run from 1 to `Count` inclusive would also work, but then the bound and start value would look different from every other loop in the codebase. That would invite an off-by-one later.

The same pattern appears in another importer loop over `objBook.Worksheets` using `s1`, so it needs the same offset. The duplicate-name handling, which appends a random suffix when the `DataSet` already has the table name, stays as it is. A test should load a workbook with at least three differently named sheets and check that the resulting `DataSet` has one table per sheet, in order, including the first and last. A single-sheet workbook should also import cleanly with no index error.